The item-loot branch of `Loot()` is hard to read because its locals have unclear names. `zeTotal` holds the free inventory slot from `GetInventoryRoom()` (-1 when the inventory is full). `temp` is the generated item, `parite` is its quality, and `myName` is its display name. Anyone changing the loot rules has to work out what each one means first. I'd like these locals to have names that say what they hold. Looting must behave exactly as it does now: the same slot gating, inventory-full handling, sound and coloured loot label.

Today `Loot()` stores the result of `myCalc.GetInventoryRoom()` in `zeTotal`. That value decides two things: whether the normal-item branch runs (when it is above -1), and whether `Hero.InventoryFull()` is called (when it equals -1). It also becomes the new item's `invPosition`. The generated GameObject is held in `temp`. Its `quality` is copied into `parite`, which selects the white, blue or gold label for values 0–2. Its `stuffName`, with newlines replaced by spaces, goes into `myName`. The names hide all of this: "total" suggests a count, not a slot index, and `parite` does not describe a quality at all.

I'm renaming the locals to `freeSlot`, `item`, `quality` and `itemName`. They stay locals; I'm not pulling fields or helpers out, because the goal is readability with no change in behaviour. The -1 sentinel and both comparisons against it stay exactly as they are, as do the switch cases and the colour strings. The rename has to cover every use, including the `invPosition` assignment and the final `InventoryFull` branch, or the code won't compile. I also need to check that no other local in this method already uses these names. Naming a local `quality` is fine as long as nothing nearby relies on an unqualified field of that name. Related loot and enchant scripts are getting the same kind of tidy-up alongside this.

A test should confirm that nothing moved. With a full inventory and a family other than 5, `Loot()` calls `InventoryFull` and leaves the drop unlooted. With a free slot, the item lands at that slot and the label colour matches quality 0, 1 or 2. Any other quality shows no label.